The test helper only writes big-endian values into a byte array as flat address/value/byte-count triples. The new device tests need to write a single value at a chosen offset, for example into a small buffer before poking it into the simulated unit's memory file. That should be possible without building a one-triple array and without copying the byte-splitting logic.

Today `Set(byte[] data, params uint[] addressValueBytes)` steps through the array three entries at a time. For each triple it writes the value big-endian, most significant byte first, at address plus b, for as many bytes as the count says. The new device test's `Poke` needs that same encoding for one value at offset 0 of a buffer sized to the count. It would then seek the unit file to the real address and write the buffer there. Duplicating the shift expression in the test class would invite drift. So I'm pulling the inner loop out into an overload, `Set(byte[] data, uint address, uint value, uint bytes)`, and making the params version call it per triple.

Overload resolution needs a check. A call with three uint arguments now binds to the new overload rather than the params form. Existing callers pass a multiple of three values, so a single triple means three args plus data, which is fine. Behaviour should be byte-identical, including a count of zero writing nothing. The existing config-building tests already pin this down. A direct check writing 0x0102 with 2 bytes at offset 0 should give { 0x01, 0x02 }.